The engine code carries verbose, redundant qualifications and throwaway temporaries, such as fully qualified resource and StringBuilder names and single-use locals. This makes it harder to read and maintain. It should be tidied up across the engine without changing any behaviour or error messages.

In this file, the checks for a missing water-depth item and for missing velocity items throw exceptions whose messages come from Engine.Properties.Resources.Error_water_depth and Error_velocity. We are already inside the LANNOLOR.HazardMapping.Engine namespace, so the Engine. prefix adds noise. If a using directive or namespace resolution already makes Resources reachable, referring to Resources directly should resolve to the same class. I still need to confirm that the file imports the Properties namespace, or add the using, and that no other type named Resources is in scope to make the name ambiguous. The thrown exception type and the conditions stay exactly as they are.

This belongs to a broader cleanup. LogToFile gets the same treatment for System.Text.StringBuilder, which relies on a System.Text using. The PFS parsing and the hazard assignment lose their redundant temporaries, with the defaults of 0 and .5f passed directly. This is a rename-free refactor, so the key check is that the project still compiles. Existing tests should show identical messages when the water-depth or velocity items are absent.